Logging out or unlinking leaves per-entry retry timing behind. The queue is emptied, but the backoff schedule for entries that failed earlier survives, so stale delays can carry over into the next session. The reset should clear everything. The success path also reads the "result" field twice and should read it once.

The reset routine in BackgroundEngine blanks State.Handle and State.DisplayName, clears State.Queue, and saves. It does not touch _retryAt, the per-entry map of when a failed entry may be retried. After a reset, that dictionary still holds ids for entries that no longer exist. It probably grows without bound across sessions. If an id is ever reused, a new entry could also inherit a stale backoff. The fix is to clear _retryAt next to State.Queue.Clear(), so the queue and its schedule are dropped together. Removing ids one by one isn't needed because the whole queue is going.

In the success branch I also pull res.Str("result") into a local once. That value feeds both LogEntry.Result and MainForm.ResultText, so behaviour stays the same and the two uses can't diverge. A test should fail a send so that _retryAt gets an entry, then reset, then check that the map is empty and the queue is empty.